The PayEvnt0002 employee deduction and allowance item views return each other's data. The deduction view loads allowance rows, and the allowance view loads deduction rows. Each view should read from its own table, so that a pay event shows the correct deduction and allowance items for an employee.

Today the PayEvnt0002EmpDeductionItemViewMap constructor builds its SQL against EmpPayEvntEmpAllowanceItem. It aliases Id as idPayEvntEmpAllowanceItem and selects AllowanceType, OtherAllowanceType and PayeeAllowanceAmount, all filtered by :pIdPayEvntEmp. The comment next to the sibling queries says the aliases must match the view's property names. So this query hands the deduction view columns that do not fit it, and probably fails to populate it or fails outright. The allowance map has the opposite mistake, which tells me the two query strings were simply swapped.

The cleanest fix is to point each map at its own table rather than rename properties to suit the wrong query. Here that means selecting Id as idPayEvntEmpDeductionItem, DeductionType and PayeeDeductionAmount from EmpPayEvntEmpDeductionItem. The EmpPayEvntEmpID alias and the parameter stay as they are. The allowance map and the other two item mappings with the same swap must be corrected together, or the mismatch just moves somewhere else. A test should load one employee with both kinds of item and check that each view returns only its own rows. It should also check that an employee with no deductions gets an empty list.